The business-logic service classes (invoices, users, temp orders, delivery, grouping, reservations, caller ID, receipt/payment bills, menus) keep no per-object state, yet callers have to create a throwaway object just to call a method, as in `new Invoice().GetAll(50)`. This is noisy, allocates for nothing, and for invoices it makes the "facture not delivered" change notification depend on which object a screen happened to subscribe to. These operations should be callable directly on the type, and invoice change notifications should reach every subscriber no matter where the table watcher was started.

Right now the `Invoice` business class exposes `GetAll`, `GetInvoiceById`, both `GetFactures` overloads, `DeleteInvoice`, `CreateNewInvoice`, `GetServerDate`, `IsExistFutureInvoice`, `GetTotalReservationCashPrice`, `IsLastInvoiceNotPaidOff`, `RemoveDiscountCardUsage` and the table-dependency members as instance members. Judging by what I see, none of them depends on instance fields: the logger and `LogAppenderName` are static, and `_tblDependencyFacture` is already a `private static SqlTableDependency<Facture>`. The other services follow the same pattern. Their bodies are try/catch wrappers around data calls, and errors come back as `ApplicationException`.

The mismatch in the table-dependency region is the real problem. The dependency object is shared at class level, but `TableDependency_OnChanged`, `OnChangeFactureNotDelivered` and the `ChangeFactureNotDeliveredEventHandler` event all belong to an instance. Whichever `Invoice` object calls `StartTblDependencyFacture` probably becomes the only one that raises the event. A screen that subscribed on a different `new Invoice()` would quietly get nothing. Making the event and its handlers static ties the notification to the same lifetime as the dependency it listens to.

I could keep instances and pass a shared singleton around, or add dependency injection. That would be more churn for classes that hold no state, and several of them already have empty constructors and only static fields. Marking each stateless member `static` is the smallest change that matches how the code already behaves. I'm not turning the classes themselves into static classes, because the constructors still exist and some callers may still construct them. The private helpers, such as `SetWareDescriptions` and `TableDependency_OnError`, also have to become static so the static public methods can call them.

One behavioural difference: `OnChangeFactureNotDelivered` can no longer pass `this`, so the sender becomes `null`. I need to check subscribers for any use of `sender`. They are documented as casting `EventArgs` to `InvoiceEventArg`, which still works. A static event also keeps its subscribers alive for the whole process. Forms that subscribe without unsubscribing will now be held forever instead of being freed with the `Invoice` object, so the subscription sites deserve a look. Calling `StartTblDependencyFacture` more than once is a separate question; I'm leaving its body as it is.

Every call site written as `new X().Method(...)` has to become `X.Method(...)`, because C# won't let a static member be reached through an instance. For example, the invoice data source that currently returns `new Invoice().GetAll(50)` becomes `Invoice.GetAll(50)`. It still ignores startIndex and count, and I'm not changing that here. The same applies to `GetGroupName`, `GetUserActivities`, `GetTotalReceiptBill`, `GetTotalPaymentBill`, the menu and reservation `GetAll`, `GetAllPhoneCallsWithInvoice`, the ware and member searches, `AssignInvoicesToDriver`, both `GetCourierDeliveryInfo` overloads, `GetAllDriverCategories` and the temp-order CRUD methods. The compiler will find any call site I miss.

A test should check that a subscriber attached to the static `ChangeFactureNotDeliveredEventHandler` receives an `InvoiceEventArg` carrying the changed `Facture` and the change type when `TableDependency_OnChanged` fires, and that the sender is `null`. Beyond that, a build of the whole solution plus a quick run of the converted calls is enough to confirm their results are unchanged, since only how they are called changes, not what they do.